Level and mini-game managers each carry their own copy of the dialog button logic: hover highlighting, matching the press with the release, and the button sound. The mini games keep a separate pair of press/release counters per dialog and play the click sound at every call site. The level manager has its own version. The copies drift apart, and any fix has to be made several times. I want one shared behaviour for every dialog in both kinds of manager. Hover should also be cleared after a level dialog button is chosen, so the button doesn't stay highlighted while the dialog fades out.

Right now the mini-game manager passes a dedicated down/up pair into its dialog helper by reference for each dialog: skip, leave current level, watch out, relaxed mode, times up, level finished, and the first-level explanation in MiniGame03. Each case of every switch then plays fxMenuPressedButton itself. The level manager has its own single dijalogPressedButtonDown field, a private Pogodci that also searches the hidden location, and probably its own copy of the helper. The logic is the same everywhere: hover over hits, record the button under the mouse on press, and on release accept it only if the same non-zero button is under the mouse.

I'll put one DugmeDijaloga in ZajednickiManagerScript. It takes the mouse-over, mouse-not-over and button-lookup callbacks and returns 0 or the chosen button. The press state lives in a single dijalogPressedButtonDown, moved up from the level manager. Only one dialog is active at a time, so per-dialog counters add nothing. The helper clears that state on every release, whether or not it matches, so a stale press can't leak into the next dialog. The sound goes into the helper, because every caller played it on a successful click anyway. That also lets the ref parameters and the fourteen mini-game fields go away.

The hit source differs between managers. Making Pogodci a protected virtual that does a plain RaycastAll at the mouse, with the level manager overriding it, keeps the hidden-location priority without passing hits around. Hover resolution stops at the first gameObject the mouse-over callback accepts, and mouse-not-over runs only when nothing matched. The mini-game callers need the ref arguments and the explicit PlaySingle calls dropped. In the level manager, each accepted choice (leave current level Yes/No, level finished, times up, watch out, relaxed mode) should call the matching MouseNotOver, as MiniGame03 already does for its explanation.

A test should pin down a few cases. Press and release on the same button returns its number and plays the sound once. Pressing one button and releasing on another, or on empty space, returns 0 and plays no sound. A release without a prior press returns 0. In the level manager, hits in the open hidden location take priority.